The customs office code property CustomRequested rejects valid values. A five- or eight-digit code fails validation, and only two-digit codes pass. The field should accept exactly 2, 5 or 8 digits and nothing else. The same should hold wherever this pattern and the commodity-code pattern are used.

CustomRequested is validated with the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. For "12345" the engine tries the first branch, `[0-9]{2}`, at position 0. That branch succeeds on "12", so the match is two characters long and the value is rejected. The alternatives never get a chance to decide the outcome, so only two-digit codes get through.

The fix is to wrap the alternation in a non-capturing group with `^` and `$`. The end anchor then forces the engine to backtrack into the longer branches. Reordering the branches longest-first would also work, but it is fragile and easy to break again. The anchored form also states the intent. The same pattern is repeated across many generated types in different namespaces, so I am changing all of them the same way. That includes the TN VED commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}`, which has the same flaw.

A test should check that "12", "12345" and "12345678" pass, and that "1", "123", "123456", "123456789" and non-digit input fail.

For commodity codes, "1234", "123456" and 8–10 digit values should pass, and 7 or 11 digits should fail.

Empty or null values are probably still treated as valid by the attribute, so required-ness stays a separate concern.